Comparing two crop marks crashes when one has notes on a side (left, top, right or bottom) and the other has none there. The comparison should just report them as different. Also, a crop mark built without a margin keeps no margin at all, when it should get the standard default. Two marks that differ only in whether the default margin was given or left out may then compare as different. Crop marks should compare reliably and consistently, without exceptions and whether or not optional values were supplied.

In the `CropMark` constructor, `this.Margin` is set straight from the optional `margin` parameter, so leaving it out stores null. The class already has a `_defaultMargin`, and that is the value a missing margin should get. One mark made with an explicit default margin and another made without one should be the same mark, and the margin check in `Equals` probably cannot treat them as the same while one side is null. So I will fall back to `_defaultMargin` with a null-coalesce at assignment. I still need to check how the horizontal and vertical margins fall back to `Margin` further down, and whether any caller relies on `Margin` being null to mean "unset".

The notes comparison in `Equals` has a real crash. For each side, the check is "both null, or this side non-null and `SequenceEqual` with the other". When `this.LeftNotes` is non-null and `other.LeftNotes` is null, `SequenceEqual` is called with a null second argument, and LINQ throws `ArgumentNullException` instead of returning false. The reverse case is already fine, because the `this != null` guard short-circuits. The fix is to also require the other side to be non-null before calling `SequenceEqual`, on all four sides.

I considered a small helper for null-aware sequence equality to remove the repetition. But each side is a single expression, and adding the extra null check inline keeps the fix narrow. The comment saying notes must match in count, order and content through `CropMarkText.Equals` still holds.

Tests should cover, for each side, one mark with notes against one with null notes in both directions: no exception, and a false result. They should also cover both marks null (equal) and equal non-null lists. Finally, a mark built without a margin should equal one built with the default margin passed in explicitly.